In the add-tenant dialog, the OK button becomes enabled as soon as the tenant ID text reaches GUID length, even if the text is not a valid GUID. It also stays enabled after the text is shortened. OK should only be available while the entry is a well-formed tenant GUID.

Right now TenantIdTextBox_TextChanged returns early when the text is shorter than TenantIdLength, which the comment says is 36, the length of a hyphenated GUID. Otherwise it sets OkAddTenantButton.Enabled to true. There are two faults. Nothing ever sets Enabled back to false, so deleting characters leaves OK active. And any 36 characters, junk included, enable it. Since the button's DialogResult closes the dialog, a bad tenant ID can be accepted.

I'll keep the length check as a cheap first step, but make the short branch explicitly disable the button. At or above the length, Enabled takes the result of Guid.TryParse, with the parsed value thrown away. TryParse also accepts other GUID formats, such as braced or undashed ones. Longer text like a braced GUID can therefore pass, while an undashed form never gets past the length check. That probably matters little here.

Tests should cover these cases: a valid GUID enables OK; 36 non-GUID characters keep it disabled; trimming a valid GUID disables it again.